Winning certain story levels frees a companion. Winning Peachtree 6, for example, frees the Monkey King. Today, when the player returns to the map after such a win, nothing happens: the companion never shows up. The map should show that companion once when it opens, and a later visit to the map should not show it again. Without this, the reward is invisible and the storyline beat is lost.

The map scene builder creates the puzzle pieces, the drag surface behind the stones and the social board, but nothing that could present a story companion. The game state probably already records a pending companion, since GameDB.LevelCompleted marks the Monkey King as won for Peachtree 6 and SetCompanion exists. So the gap is on the map side. I'll add a Storyline object under the gui root at z 49, one unit in front of the drag quad at z 50. A MapStoryline component on it holds prefab references for MonkeyKing, DragonPresent, Piglet, Sandy and Canoe. Each prefab comes from a small helper that builds a quad on the GUI layer with blank art under "Prefabs/Map/". Giving the component prefabs, rather than placing five fixed objects in the scene, fits the "show once" rule: it instantiates only the pending one, which appears as "MonkeyKing(Clone)".

The MapStoryline behaviour itself still has to be written. It must read the pending companion and spawn it. It also has to clear the pending state, and how that is done needs a look so that the second visit stays empty. A test should boot the game, set companion 0, open the map and assert exactly one "MonkeyKing(Clone)". It should then go back through the main menu, reopen the map and assert that the scene is "map 1" and that no MonkeyKing object exists.